Both GetAvailableGenerator overloads in the equipment module store their lookup result in a local variable that is returned on the very next line. This is needless noise, and the same pattern turns up elsewhere in the engine. Clean it up so each method returns its result directly, with no change to which generator is chosen.

Each overload asks ParentMount.ParentShip.GetActiveModules<Generator>() for the active generators, applies DefaultIfEmpty(null), and takes the first non-null one whose PowerAvailable is at least the requirement. The parameterless overload compares against PowerRequired. The UpdateContext overload first scales PowerRequired by the elapsed seconds into powerRequirement. In both, the result goes into a local named availableGenerator that is returned straight away. That temporary adds nothing, so I'll return the query expression directly.

I'm keeping the DefaultIfEmpty(null) and the gen != null guard as they are. Dropping them looks tempting, but this is purely a readability pass and the semantics should stay identical, including a null return when nothing qualifies. The powerRequirement local stays in the second overload because it is computed once and then used inside the lambda. The same tidy-up belongs in the projectile and computer classes. No new test is needed, but any existing test that picks a generator, or gets null when power is short, should still pass unchanged.